The SocialManager calls ProtocolManager.instance.SendMessage with bare numeric protocol IDs such as 16010, 61012, 61014 and 16004. Nobody can tell what a number means without looking it up, and a typo still compiles and sends the wrong request. These calls should use named command codes that say which request they send, matching how the rest of the client is moving.

Right now SentSocialInfo sends FriendTrackingTimeReq as 16010. AddPlayerToBlackList sends ChatBlockReq as 61012, RemovePlayerFromBlackList sends ChatBlockCancelReq as 61014, and the friend-delete path sends FriendDelReq as 16004. The same cleanup is happening across the client, in proxies, panels and managers such as MailManager and SkillManager. Each bare number there becomes a named CommandCode member, including calls that send null rather than a request message. I'll do the same here, using CommandCode.FRIEND_TRACKING_TIME_REQ, CHAT_BLOCK_REQ, CHAT_BLOCK_CANCEL_REQ and FRIEND_DEL_REQ.

Naming each constant after its request class makes a mismatch easy to spot. I still need to check that each CommandCode member really holds the number it replaces, so the wire bytes stay the same. I also need to check that SendMessage accepts the CommandCode type without an implicit conversion that changes behaviour. Other raw IDs in this file, on other send or register calls, probably need the same treatment, so I'll look through the rest of it. A useful test asserts that each of these CommandCode values equals its old numeric ID.